The new auto-cue analysis and the volume leveller have no automated tests, so nothing guards their numbers. Auto-cue should place CUE IN and CUE OUT at the edges of audio above the chosen silence threshold. It should place INTRO where a voice enters, and only when voice detection is on. It should place NEXT at least the requested lead before CUE OUT. The leveller should suggest a gain toward the target, held to ±12 dB. It should store that gain on the library row and rewrite files at the target while keeping a backup. Regressions here would silently mistime broadcasts or mis-level tracks.

Today the only synthetic audio in this test file comes from `WriteMelody`. It builds a `List<short>` at 22050 Hz: first `(int)(leadSeconds * rate)` zero samples, then 32 random notes of `rate / 4` samples each. It then writes a mono 16-bit RIFF header and the samples inline. That works for melodies, but the cue and loudness tests need signals with exact segment boundaries: silence, a faint hum, a bass tone, and a voice-like swell. Writing another list-building loop for each case would copy the header code again.

So I'll pull the WAV writing into a small shared helper that takes a length in seconds and a signal as a function of time. It computes `n = Math.Round(seconds * rate)` samples and writes the header from `n`. `WriteMelody` becomes one caller of it. The notes are drawn up front from the same seeded `Random`, so the sequence is unchanged. The melody runs for `leadSeconds + 8` seconds, which is 32 notes of 0.25 s. The note index is `(t - leadSeconds) * 4`, clamped to 31. The phase `u` restarts at each quarter second, just as `i / rate` restarted per note before. The total length is now rounded rather than truncated, which may shift the lead by a sample at most. That is harmless for the track-matching tests.

For auto-cue, one file can exercise every point. It has 0.5 s of silence, then 0.5–1.5 s of a 50 Hz hum at amplitude 0.0025, which is about −52 dB. From 1.5 to 4.5 s comes a 110 Hz tone at 0.5, and from 4.5 to 8.5 s a 1 kHz tone swelling five times a second. The file ends in silence, for 9.5 s total. At −45 dB the hum falls below the threshold, so CUE IN should be about 1500 ms and CUE OUT about 8500 ms. The swell is still within 10 dB of the average at its very end, so the ending point sits near 8500 ms. The 800 ms lead therefore pulls NEXT to about 7700 ms. The bass tone lies outside the 300–3400 Hz voice band, so INTRO should fall at about 4500 ms with `VocalDetected` true. I'll also pin the duration and the 1500-entry waveform peaks. A second pass at −60 dB with detection off should catch the hum at about 500 ms, report no vocal, and leave INTRO at 0. I'll use ranges of roughly ±10 ms because frames are 10 ms.

For the leveller, a sine at amplitude 0.1 has its peak at −20 dB and RMS near −23 dB. Against a −14 target the suggested gain is +9.0, and the peak limit of −0.5 doesn't bind. An amplitude of 0.01 gives about −43 dB, which would need +29, so the gain should be clamped to exactly +12. The gain is rounded to one decimal, so exact equality is fair.

Virtual gain needs a real library row. I'll upsert a `TrackItem` first, apply the gain, and read it back through `GetTrackByPathAsync` to confirm `GainDb` is 9.0. The faint file has id 0 and isn't in the library, so applying to it should return false.

The physical path rewrites the file toward −16 dB. Re-analysing should then give RMS within ±0.2 dB and a suggested gain of 0. The `.bak` copy should still measure about −23 dB. I'll pass `item.Status` as the assertion message so a failure shows the reason. This path depends on FFmpeg being available wherever the tests run, which probably needs a look. The assertions also rest on `TestAudio.WriteWav`'s amplitude meaning a sine peak, and on the existing temp-directory and database test fixtures.